Sorting the designer's program grid by the "availableForLearning" column, in either direction, goes through the wrong member. It points at the row object itself, not at its Program, unlike every neighbouring column. Sorting on that column should order rows by the program's own AvailableForLearning value.

In DesignerService's sort selector, every case reaches through m.Program: IncludeInControlAll, Modules.Count and so on. The "availableForLearning" case alone reads m.AvailableForLearning directly, in both the ascending and the descending branch. The row type probably has no such member of its own. Or it is a projected field the query provider cannot translate. Either way, the sort key is not the program's flag, so this column either fails to sort or sorts on the wrong value.

The smallest fix, and the one consistent with the surrounding cases, is to sort on m.Program.AvailableForLearning in both branches. I don't want to add a property on the row type to mirror it, because the other columns already go through Program.

Sibling services have the same kind of mismatch, where sorts target display-only fields rather than mapped ones. Those get corrected alongside this. A test should sort by availableForLearning both ascending and descending and check that rows come back ordered by the program's flag, with no translation error.